The WwRIO form's designer code is hard to navigate. InitializeComponent is split into helpers named only by number (Part2 to Part5). There is also a grid column called TripTIme with a stray capital letter, and a click handler named button15_Click. These names should say what they set up, so the form is easier to maintain.

Right now InitializeComponent ends near label27 by calling InitializeComponentPart2 through Part5 in sequence. The last of these sets the tooltip on label50, builds the zone DataGridView's column list and configures each column. One of those columns is the field TripTIme. Its Name string matches the field, and its HeaderText is already "TripTime". I'm renaming the helper to InitializeZoneGridAndForm and the column to TripTime. That means updating the field declaration, the constructor call in the main InitializeComponent, the Columns.AddRange list and the property block. The other helpers get descriptive names too, and the call sequence stays in the same order, so initialization order doesn't change.

Renaming the field also changes the column's Name string from "TripTIme" to "TripTime". Any code that looks up cells by column name, such as Cells["TripTIme"], probably breaks silently at runtime, not at compile time. I still need to search the rest of the project for that string literal. HeaderText is unchanged, so the UI looks the same. A quick check that the grid still loads zones and that trip times still reach the XRIO export would cover the risk.